A network device sometimes has no known external default gateway, and its OnlyComputerExtDefaultGW is null. When that happens, the value converter that picks the device's image dereferences the gateway and throws. The view should still render. In that case the converter should just skip the gateway-based image.

Today the converter reads nwDevice.OnlyComputerExtDefaultGW.Type directly when the parameter is "Hor32Line". Outside that branch, if the device is not a connected hotspot with a live internet line, the else path hands OnlyComputerExtDefaultGW to HelperNetworkDevice2ImageEnum.NetworkDevice2ImageEnum. Both places assume the gateway object always exists. When it is null, reading Type throws a NullReferenceException in the converter. Passing null to the helper probably fails the same way. I fold a null check into the Hor32Line condition, so a missing gateway is not treated like GWNotKnown. I also change the plain else into an else-if on the gateway being non-null. The hotspot image stays independent of the gateway, and when there is no gateway imgLoader.Image is simply left as it was.

Another converter that reads the gateway's Type for the first element in a group needs the same guard. There I return null early. A test should bind a device with a null gateway and cover both the "Hor32Line" parameter and the other case, expecting no exception. The hotspot case should still return HotSpot_19.